Commands reject requests that leave out the `time` argument, because the "must be greater than 0" check also fires when the field is absent. `time` should be optional. When it is given, zero and negative values should still be rejected with the same error.

Right now, each command in `mimevel.commands.first_line` fetches `time` with `Runtime.getField` and passes the result to `Runtime.compare` against 0. The comment in this file already admits that a missing time is judged by `Runtime.compare`. So when the field is absent, the missing value goes into the comparison, and the outcome decides whether "args.time: Значение должно быть больше 0" is thrown. That effectively makes `time` required, which is not what we want. The earlier type check in these commands probably only runs when the field is present.

I'll guard the positivity check with `Reflect.hasField(args, "time")` and keep the comparison as it is. The per-command structure stays the same, and the same guard goes into every command with this check, including those in `mimevel.commands`, and I'll update the comments. Tests should cover three cases: no `time` passes this check, `time` of 0 or a negative value throws the same message, and a positive `time` passes. Later code that reads `time` as Null<double> probably needs a look, to confirm it copes with an absent value.